The facade classes in BusinessFacade.His.Performance each create a rules object and then call it, but the local variable holding that object has a different name in each class. The bonus gather detail facade uses `cls`, the expression facade uses `info`, the forms title facade uses `entityNTS`, and the bonus auto account facade uses `comp`. None of these names says what the object is, and `info` and `entityNTS` suggest a data entity instead. Readers pay for this when moving between facades. The wanted outcome is one clear, consistent name for the rules instance everywhere, with no change in behaviour.

Every public method in this facade follows the same shape. It opens a try block, constructs a fresh BonusGatherDetailRules, makes one call on it, and either returns the result or returns nothing. Any exception goes to a catch block that is unchanged here. The local is always named `cls`. The calls include insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads, FindAll, Find, FindBonusGather, BonusGatherDetailGroup, FindBonusGatherDetail and deleteGatherMonthDetail. Nothing about the calls is wrong. The problem is only the name. `cls` reads like a class or type reference, not an instance of the business-rules layer.

The same pattern repeats across the sibling facades in this namespace, each with its own local name. The expression facade uses `info` for an ExpressionRules. The forms title facade uses `entityNTS` for a FormsTitleRules. The bonus auto account facade uses `comp` for a BonusAutoAccountRules. Four names for one role makes the facades look more different than they are. I want a single convention, and `rules` fits best because every one of these types ends in "Rules" and the object's job is to be the rules layer the facade delegates to.

I considered a bigger cleanup. One option is to hold a single rules instance per facade as a field, or to pull the repeated try/construct/call/catch into a helper. The code itself points that way, since every method is identical apart from one call. I'm not doing that here. A shared field would change object lifetime, and I can't be sure from these methods that the rules classes are stateless and fine to reuse. A helper would also touch the exception handling, which has to stay exactly as it is. A pure local rename carries no behavioural risk, and a structural refactor can follow later if it still looks worthwhile.

There are a few edge cases to respect. In the FindByPrimaryKey overload that takes a list, the `(object)KeyValue` cast has to stay. The comment explains that it makes the call bind to the rules overload taking object, so the whole list is passed as one key value. Renaming the receiver doesn't affect overload resolution, but I'll keep the cast exactly in place. The explanatory comments stay as they are, including the note that the "master" delete actually calls deleteGatherMonthDetail. The argument lists, such as `formsName , bonusMonth`, pass through unchanged. I also need to check that no method already has a parameter or local named `rules`, which would collide. The parameters I can see are entityData, strKeyValue, KeyValue, AutType, AccountType, formsName and bonusMonth, so none conflict.

The rename has to reach every method in each of the four facade files so that no `cls`, `info`, `entityNTS` or `comp` is left over. The names are method-local, so no callers or other projects are affected. It's still worth a quick search of the namespace for any other facade that follows the same pattern with yet another name, so the convention is complete.

There is nothing new to test for behaviour, since the compiled logic is unchanged. The check that matters is that the project still builds, which catches a missed reference. Existing tests of these facades should pass untouched. If any test drives the list-keyed FindByPrimaryKey, it confirms the object overload is still the one chosen.